The mouse-driven end-to-end test of the client covers a new hero clicking a wolf to target it, clicking again to attack, and seeing the kill's reward in the HUD. It never checks that the wolf fights back. The wolf attacking the player is a core part of combat: the server's attack trigger reaching the client's animator, the hit's impact spawning damage, and the "You took … damage from Wolf" message. All of that can break without this test noticing. The test should drive the session until the wolf has aggroed and struck, then confirm each of those signs.

Right now the scripted session loads into the world, picks Wolf(Clone), waits 30 frames, takes a screen, then picks it again and waits until ApplyProgressRewardTargetRpc. The assertions cover enemyHP, the auto-attack start RPC and the experience label, but nothing about the wolf hitting the player. The wolf may never have aggroed by the time the screens are taken, so even with new assertions the check would be a race.

I make the wolf come for the hero before targeting it. The script moves the mouse to 1045 504, waits two frames, presses, and then waits until RpcSyncAggroTarget, with a 900-frame limit like the wait for the session selection. After that it does the first pick and waits 5 frames before the screen, instead of 30. I'd rather wait on the aggro RPC than stretch the fixed frame count, because a frame count depends on timing and the RPC marks the event itself. The existing check that no "until: gave up" appears already makes a timeout fail the test.

On screen 2 I assert that Wolf(Clone)'s animator takes one of the attack triggers, and that TextDamageSpawner.SpawnDamageServerRpc was sent, which shows the animation's impact dealt the hit. The diagnostics print the trigger as a hash, so I build the pattern from UnityEngine.Animator.StringToHash of Attack1, Attack2 and AttackCritical, joined as alternatives. That means using System.Linq. I anchor the match on the line end so a longer number can't slip through. On screen 3 I check the chat line "You took <color=#FF0000>N</color> damage from <color=#FF0000>Wolf</color>". The class comment also gets updated to describe the bite-back step.